The image viewer activity loads the picture from the "IMAGEURL" path in two places. Each place has its own copy of the decode, set-drawable and error-alert logic for out-of-memory and other failures. When one copy changes and the other doesn't, the two paths can behave differently. The loading and error handling should live in one place and behave identically wherever an image is shown.

Today the first spot checks that the path is non-null, `iv` is non-null and `iv.Drawable` is null before decoding. It decodes with `BitmapFactory.DecodeFile`, wraps the bitmap in a `BitmapDrawable`, sets it on `iv` and catches two kinds of failure. A `Java.Lang.OutOfMemoryError` shows the "sem memória disponível" alert and then calls `Finish()`. Any other `Exception` shows "Erro ao carregar a imagem" and also finishes. The second spot only checks `path != null` and then repeats the same try/catch word for word. I'll move that block into a private helper, `CarregarImagem(string path)`, and call it from both places. Each caller keeps its own guard, so the extra `iv` and `Drawable` checks stay on the first path and the else branch of the second stays as it is. I'm doing the same kind of cleanup for the white-label loading in the other activity.

I'm choosing a small helper rather than merging the two guards, because the two conditions really do differ. Merging them would change when a reload happens. Error text and the `Finish()` callbacks must stay the same. The helper reads `iv` as a field, as the existing code already does, so it gets no extra parameter. A test should check that a valid path sets a drawable, that a bad path shows the generic alert and closes the activity, and that both entry points behave the same.